When a player's leaderboard position is an exact multiple of 100, such as rank 100, the My Rank tab shows the wrong block of 100 entries. The player's own row is missing from it. The player should appear in the page that holds their rank, with the matching range label.

In GameSparksManager, the start of the My Rank window is worked out as pos / 100 * 100 + 1. For positions 1–99 that gives 1, which is correct. At pos 100 it gives 101, so the page skips the player's own row; any multiple of 100 has the same problem. The fix is to do the integer division on (pos - 1) instead of on pos. Ranks 1–100 then map to a start of 1, 101–200 to 101, and so on, while max still comes from min plus the capped maxpos. I prefer this to special-casing exact multiples because it is the standard 1-based bucketing and has no extra branch.

The test should reuse the existing leaderboard fixture and set Ann's playerXu to 729. In that fixture, R30 through R128 rank above her, and R29 also has 729 but registered later, so it ranks below her. That puts Ann at exactly 100. After restarting and opening TabMyRank, the test should check that GridMyRank has 100 rows, that the last row is "100 Ann 729", and that the range label reads "(0-100)".